Several small members in the coin manager are written on a single line: one-line getters, a loop body without braces, and an early return without braces. That clashes with the project's braced, multi-line style. Reformat them to match, keeping behaviour unchanged, so the code reads consistently and future edits to these bodies stay safe.

The coin manager singleton has two one-liner accessors, GetCoinList returning coins_ and GetLog returning log_. AddLog trims the log with a while loop whose single RemoveAt(0) body has no braces and sits on the same line. Load bails out with an unbraced return when the save file is missing. Nothing here is broken. The problem is that single-statement bodies without braces invite the classic mistake of adding a second statement that silently falls outside the condition or loop. The same pattern shows up in the related coin, billing and service classes, and those are getting the same treatment.

I am only expanding each body onto its own braced lines, with blank lines between methods. Logic, names and ordering stay exactly as they are. The LOG_MAX trim still removes the oldest entries while Count is greater than the limit. The missing-file check still returns before any read. No test changes behaviour. A build and the existing save/load and log trimming checks should pass unchanged.